In the check for a second running instance, the result variable is called first_instance, but it is set to true when another copy of the app is already running. That name says the opposite of what it holds and misleads readers. The variable should be named for its meaning, with behavior unchanged.

IsAlreadyRunning counts the processes that share the entry assembly's file name. When there is more than one, it sets the local flag to true and logs a message. It returns that flag both on the normal path and from the catch block. The flag is named first_instance, yet true means another instance already exists, which is the opposite. The method's doc comment says true means the process exists, so the name is the only thing out of step. I am renaming the local to isRunning so it matches the method name and the documented return value. I prefer this to flipping the value to fit the old name, because flipping would change what every caller receives. The rename is purely local, so nothing outside the method changes.

The edge cases stay as they are. A single matching process gives false. If the process lookup throws, the code logs the exception and returns false, because the flag is set only after the count check passes. A test should still confirm that one process returns false, a second copy returns true, and an exception returns false. The logging levels and messages do not change.